The NullableBool enum members are named inconsistently. Code uses Yes, No and None, and in one place Ruleparam1 and Ruleparam0. These names hide the plain true/false/unset meaning and confuse readers. The code in the Plate info card module and its sibling modules should refer to the values as True, False and Undefined, with behaviour unchanged.

In the Plate module, new info card entities get ACTIVE set to NullableBool.No. The profile check lets unconfigured profiles through only when ALLOW_ANY_IP equals NullableBool.Yes. Manually added stubs get IsManuallyAdded set to NullableBool.Yes. The enum is probably being renamed to True/False/Undefined, so every reference has to move to the new names or the build breaks. The Plate file needs No changed to False and Yes changed to True.

The same swap applies to the Sample, Worksheet, Request, UserManagement, WorksheetType and LifeCycle modules. In LifeCycle, the Ruleparam1/Ruleparam0 pair becomes True/False. In WorksheetType, None becomes Undefined. I keep the mapping strictly one-to-one so stored values and comparisons mean the same thing. Whether the underlying numeric values stay the same needs a look at the enum definition itself. If they shift, persisted data would be misread. A test should pin down that a new Plate card is inactive and that ALLOW_ANY_IP = True still bypasses the profile check. It should also check that returned stubs are flagged as manually added.